Saving a patient's height crashes when the inch box holds anything that isn't a whole number, such as "5.5" or stray letters, because that box has no digit filter. Such entries should instead be flagged as an invalid height for that patient, just like out-of-range values.

Right now the height check reads the feet box and the inch box with Convert.ToInt32 whenever they are not empty. The inch box has no digit filter, so "5.5" or "abc" throws a format exception. The save then fails instead of recording the patient. The range rule itself is fine. Feet must be 1 to 7, with at least 4 in at 1 ft, at most 3 in at 7 ft, and zero feet always flagged. Offending patients get their FullName appended to GeneralDeclaration.InvalidHeightForUsers.

I'll replace the inch conversion with int.TryParse and keep whether it succeeded. An empty box still counts as valid, and inch keeps its default. A failed parse joins the existing flag condition, so the name is added the same way as for an out-of-range height. I'm not wrapping the whole block in a try/catch, which would hide real errors. The feet box keeps Convert.ToInt32, on the assumption that it is digit-filtered; that still needs a look. Tests should cover non-numeric inches being flagged without an exception, an empty inch box, and the existing boundaries: 1 ft 3 in and 7 ft 4 in are flagged, 1 ft 4 in is accepted.